The sheet-pile wall wizard state class still lives under the old KRea.MainLibrary.Classes namespace and depends on the old common and printing libraries. Its sibling wall assistants now sit in the business library. It should live and compile there alongside them, so callers see one consistent home.

This file holds the wizard state for a sheet-pile screen: up to three nested series levels plus other settings. Today it sits in KRea.MainLibrary.Classes and pulls types from KRea.CommonLibrary.Classes, GUI and SingletonClasses, and from KRea.PrintingLibrary.LineToPrintWizards. The related wall assistants, such as AssistantParoiCompoProfileMetallique, are moving into KReaBusinessLibrary.Assistants.Paroi and now draw on KReaBusinessLibrary.ConvertibleData, DonneesInitiales, the root namespace and Printing.LineToPrintWizards. So this class has to follow them, or it will point at namespaces that no longer hold what it needs.

I change only the namespace and the using directives, mirroring what the sibling assistant got, and keep the DevExpress imports. I leave the body alone, since it is XML-serialized. Whether the serialized layout depends on the namespace, and whether callers still import the old namespace, both still need a look. The test to keep is that the project builds and that a saved wizard state still loads.